The scene loader for the test host cannot yet build the UI and assets the game expects. Objects under a Canvas get a plain Transform, not a RectTransform. A scene file has no way to ask for a child object that holds a referenced component, such as a button with an image. Animation clips cannot be listed. Assets loaded from Resources keep empty model slots, so code that spawns those models fails. Some plain data types without a parameterless constructor cannot be read at all. Scene files should be able to describe all of this, including a "+" value, optionally followed by component names as in "+Image,Button", that asks for such a child.

Right now `Create` builds each GameObject and parents it, but always with a plain Transform, even under a Canvas. The UI code will probably expect RectTransforms there. So when the parent is already a RectTransform, or the object itself declares a "Canvas" component, I add a RectTransform right away. This happens before active state, layer and components are applied. Because the check looks at the parent, a whole UI tree built top-down gets RectTransforms throughout.

Component-valued fields with no value in the file fall through to `Default`. That makes an inline placeholder child holding the component. The placeholder never gets its own fields filled, and it ignores the RectTransform rule. I want one helper that both `Default` and an explicit "+" value in the file go through. It creates a child named after the field, adds a RectTransform if the owner has one, and adds any extra components listed after the "+" (resolved with `FindType`). Then it returns the GameObject, the Transform or a new component of the field's type. That component still needs its defaults. I defer `Fill(c, null)` into `links` rather than filling it right away, so that references to objects not built yet can resolve the same way the rest of the file does.

Deferring creates a problem. Filling a child's component during linking can reach `Default` again, which creates another child and appends another link. A `foreach` over `links` would throw when the list changes underneath it. An index loop against `links.Count` runs the new entries too, until nothing more is added. Linking stops only once the nested defaults run out. A field type that creates itself again would loop forever, so that is worth a look.

For "+" to reach `Value`, `Value` needs to know the owning component and the field name. `Fill` passes both for serialized fields. Lists pass the owner down with the field name plus the element's index, so "+" elements inside a list become children named, say, the field name followed by 0, 1 and so on. The "+" check runs only when there is an owner and the node is a string starting with "+", so ordinary strings elsewhere are unaffected. I also relax the extra-property pass in `Fill`. It now applies to any namespaced target, not only components, which probably lets UnityEngine value types and assets created by `Value` take properties as well. `Animation` gets a special "clips" key that adds an empty clip for each name, because clips cannot be assigned as a plain property.

In `Value`, objects that have no parameterless constructor and are not value types are now created through a one-argument constructor with null. That covers the types I need. A type with no single-argument constructor, or with an ambiguous one, will still fail there, and I accept that for now. Assets from "res:" may hold GameObject fields the project cannot supply, namely models. So after loading, I walk the asset's public fields and lists. Each null GameObject field gets a prefab built via `SceneManager.BuildPrefab`, holding a "Model" child with MeshFilter and MeshRenderer. The walk recurses only into non-Object reference types, and it skips strings, primitives and enums, which keeps it away from Unity object graphs.

Tests should check several things. A child under a Canvas ends up with a RectTransform. A "+Image,Button" field yields a named child holding both extra components and the field's component, with that component's defaults filled. Links appended during linking actually run. List elements get indexed names. "clips" shows up on the Animation. A Resources asset with an empty model slot gets a model holding a mesh.